When the packetizer's DataStream ends, the end-of-stream header carries a length of 0. That looks like an ordinary zero-length chunk, so receivers cannot reliably tell that the stream has finished. The end-of-stream header should carry a distinct length that marks termination unambiguously.

Right now, when DataStream.Read() returns null, the loop adds a header built by GetHeader with length 0 to outputList and logs that the stream ended. In the test expectations, data headers carry a length-like low field: 0x10050001 precedes two data words, and 0x10050000 precedes one word. So 0 is already used by an ordinary header, and the final frame's header 0x10050000 looks just like that previous data packet. Passing -1 for the length instead gives a sentinel that real data can't produce. Judging from the updated test expectation, it probably ends up as 0xFFFF in the low half of the header word, so 0x1005FFFF.

I'll also fix the comment to say no words follow this header. I still need to check that GetHeader takes a signed length and masks it into 16 bits rather than throwing. I also need to check that the consumer treats 0xFFFF as end-of-stream. The test should pin the final header to 0x1005FFFF, still followed by the finalizer word.